The shared settings code no longer builds against the reworked preferences package. It still imports a config namespace that has gone away and parses naming rules with the old V3sNamingTuple type. It needs to compile again, and saved naming-rule settings must still load.

The settings code imports PrinoRia.ProjectPackage.Config. Its generic value reader handles string, bool and a naming-rule case that checks typeof(TValue) against V3sNamingTuple and then calls V3sNamingTuple.TryParse. The preferences pages now live in PrinoRia.ProjectPackage.Preferences, and the new naming page stores its rules as DravotroNamingTuple. So the reader has to test for and parse DravotroNamingTuple instead. Otherwise a naming entry read back from a stored string would not match either type and would be skipped. I'm assuming DravotroNamingTuple keeps a TryParse with the same signature; that still needs a look.

For the import, I use the alias "Preferences = PrinoRia.ProjectPackage.Preferences", the same one another file uses. A plain using directive would pull every page type into this Dravotro.Common file, and the alias avoids that. The alias is also needed because "Preferences" on its own would not resolve here, since the using directive for PrinoRia.ProjectPackage brings in its types but not its nested namespaces. A test should write a naming rule to the settings dictionary, read it back through this reader, and check that it round-trips unchanged.